The blink cross-fade in AcceleratorController is hard to follow. The local named nextColor holds the Prev sprite's colour and prevColor holds the Next sprite's, so every line reads backwards. I want the fade to read plainly and to behave exactly as it does now, for safer future edits.

Today the else branch copies spriteRendererPrev.color into a local called nextColor and spriteRendererNext.color into one called prevColor. It sets prevColor's alpha to blinkTimer / SPEED_TIMER_BLINK and nextColor's to one minus that, clamps both to [0, 1], then writes nextColor back to Prev and prevColor back to Next. The net effect is right: Next fades in, Prev fades out, and each renderer keeps its own RGB. But the names contradict the comment and what the code does. I'll make each local match the renderer it comes from and goes back to, and reorder the alpha lines so the Next line comes first, as the comment does. I won't touch the maths or the clamping.

This is only a rename, so nothing else has to change in this file. The arrow controllers are getting the same kind of rename: ang1 becomes spriteAngle and cursorPosition becomes trianglePosition. A test should hold the current behaviour. At blinkTimer 0, Next alpha is 0 and Prev alpha is 1. At the midpoint the two alphas add up to 1. Past SPEED_TIMER_BLINK, both alphas are clamped. Each sprite's RGB must stay its own.